When an invoice line sells a composite item with a serialized part, the serials dialog can ask for the wrong number of serials. This happens when that part also belongs to another composite with a different quantity. The dialog should require serials based on the quantity the part has in the composite actually being sold, so that users are not asked for serials they already assigned, or for too few.

In the serials form, when Composicion is true, the code works out the required quantity from the composition table. It looks up inv_compuesto_detalle by sku_id_parte_compuesto_idt only, takes the first match, and multiplies its cdt_cantidad_ctd by the line's tfd_cantidad_ctd. A part can belong to several composites. In that case FirstOrDefault picks an arbitrary row, and it may be another kit's quantity, for example 4 instead of 3. The fix is to also match sku_id_compuesto_idt against the line's art_id_idt, which is the composite being sold. That pins the row down to the right one. The non-composite branch stays as it is.

One edge case stays open. If no matching row exists, FirstOrDefault still returns null, and reading cdt_cantidad_ctd from it would fail. That was true before, and the added filter could make it more likely. It probably needs a look at whether callers always pass a real composite. For the test I'll build one part that goes 4 to another composite and 3 to the kit. I'll sell 1 kit with 3 serials already assigned, and the test should check that cantidadRequerida ends up at 0.